The DOTween sequences in the house-moving video script are named `s`, `s1` and `s2`. Those names do not say which one animates the actor, which one moves the house, and which one is only a timed wait. Other animation scripts use the same kind of names, and one even swaps them. I want names that say what each sequence drives, without changing any timing or motion.

Today `MoveHouseVedioScript` builds three sequences. The first lifts `actor` by 1.7 over 0.5 s with OutBack, waits 1 s, then slides it 30 units right over 5 s. The second waits 1.5 s and slides `house` the same 30 units, so the two move together. The third waits 2.5 s and then runs a callback that is currently empty. The names `s`, `s1` and `s2` say nothing about any of this. In the sibling `MoveHouseScript` the names are reversed: `houseAnim` drives the actor. I rename to `actorAnim`, `houseAnim` and `waitAnim` so this script matches the corrected names being used there.

This is a pure rename. Every Append, AppendInterval, ease and duration stays exactly as it is, and so does the empty callback. I do not touch the empty callback or the disabling of `PlayerPositionScript`. Each sequence is a local, so nothing outside the method refers to these names, though I should still search the method for any later uses of `s`, `s1` or `s2`. The same cleanup goes into `VideoScript` and `LastTextScript`, again with no change in behaviour. A test would only need to show that the actor and house still end 30 units right of where they started and that the timings are unchanged. In practice, a compile plus a quick play-through of the scene is enough.